Several places in the updater still use placeholder variable names such as `a`, `tmp`, `form1` and `myStringCollection`. Readers can't tell what the values hold, which makes the MAC-to-BACnet-ID logic and the backup and recent-project code harder to follow. Give them descriptive names and keep behaviour exactly the same.

In UpdateValuesInBacnetTextBox the text of macAddressTextBox is parsed with byte.TryParse into a local called `a`. When the protocol is BACnetMSTP, that value is added to 826000 to fill bacnetIdTextBox. The comment above explains the formula, but the name `a` hides that it is the MAC address. I'll rename it to `macAddress` in the declaration, the out argument and the addition. Nothing else changes: the byte type, the parse, the protocol check and the else branch all stay as they are.

This is part of a wider naming cleanup. In the main form, `tmp` becomes `backupCell`, `form1` becomes `lpForm`, and `tmpDIndex`/`mainDIndex` become `bacnetIdIndex`/`macAddressIndex`. In the recent-projects widget, `myStringCollection` becomes `recentProjects`, and the comments that mention it need updating to match. The only risk is a missed use, which the compiler would catch. A test should check that MAC 5 still yields 826005 and that 255 still yields 826255.